The audit trail report ignores its date range whenever the from/to values carry a time of day. Only plain "yyyy/MM/dd" days are recognised, so a request with full timestamps silently drops both bounds and the report lists every entry for the user. Timestamped bounds should be honoured, both ends included, and plain-day bounds should keep working as they do today.

Today the data access parses FromDate and ToDate with DateTime.TryParseExact against the single format "yyyy/MM/dd". When parsing fails, no condition is added at all, so a timestamped value just vanishes from the WHERE clause and nothing signals it. I want to accept a time form alongside the day form, passing an array of formats to TryParseExact. The lower bound stays AuditDateTime >= from. For the upper bound, the day form keeps the exclusive to.AddDays(1) so the whole last day counts. For a value with a time, adding a day would overshoot, so I add one second instead, which includes the named second itself. I tell the two apart by whether ToDate contains a colon. I also need to update the class summary.

For the test, I insert three rows for a unique user in March, May and July 2001 and ask for 1 April through 1 June, expecting only the May row back. The request body uses slashes together with a time ("2001/04/01 00:00:00"), while the format I am adding is "yyyy-MM-dd HH:mm:ss". I still need to check that the value reaching the data access actually matches one of the accepted formats. If it does not, the bounds are dropped and the test returns all three rows.